Tidy up the camera setup and zoom code in CameraManager, and the similar spots in other scripts. Right now it creates throwaway local variables that only get copied into fields, and it calls `.transform` on values that are already Transforms. This makes the code noisy and harder to read. It also leaves dead or misleading locals behind. Camera behaviour must not change in any way.

During setup, CameraManager builds the two camera pivot objects the long way. For each one it creates a local GameObject named `RotateCameraLeftRight` or `RotateCameraUpDown` and then assigns that local to the field `rotateCameraLeftRight` or `rotateCameraUpDown`. The parenting step then reaches back through the capitalised local instead of the field. The locals differ from the fields only by case, which is easy to misread. I'll assign `new GameObject()` straight to the fields, set the position and name on them, and parent `rotateCameraUpDown` to `rotateCameraLeftRight.transform`. This is the same object, so the hierarchy and the names stay as they are.

In the scroll-wheel zoom, `_transform.transform.localPosition` appears three times. `Transform.transform` just returns the same component, so dropping the extra hop is a pure simplification. The distance checks against 1 and 9 and the rotation by `rotateCameraUpDownLocalRotation` stay exactly as written.

I'd rather fix the redundancy directly than wrap it in helpers, because the aim is readability with zero behavioural risk. The same pattern turns up elsewhere and should be cleaned the same way: `ch.StepperTrans.transform` in NormalMove, an unused `deadEffectObject` in LevelManagement, and in KillPlayerOnTriggerDesObj, unused locals plus a `Detonator` fetched from the prefab and then overwritten. Dropping that prefab lookup is only safe if the prefab itself was never changed through it, and it was only read. A quick play test should confirm three things: the pivots appear as `rotateCameraLeftRight` with `rotateCameraUpDown` beneath it, zoom still clamps at the same limits, and the explosions still spawn.